The control application's licence definitions no longer match the licence and feature enums they are built from. They name licence members and method-builder, base and control-action feature values that the current enums do not define, so the control shell cannot be built. Each licence definition should use the current licence names and grant only features that exist today. This matters because the feature manager is built from this table. Epitope binning must unlock its setup, Base must unlock the base method-builder feature, and GxP must unlock nothing but itself.

Each licence definition in this class declares a `License` constant, builds a list of features starting with its own `LicenseFeature`, and casts the constant to `SolratoLicense` for the `LicenseDefinition`. The comment on the base definition already warns that the cast only means the same licence if both enums hold a matching member. Today the constants are `License.BaseFeature`, `Integrity`, `EpitopeBinning`, `KineticsAnalysis`, `ConcentrationAnalysis` and `R3000MachineLearning`. The current licence enum names its members differently: `BasePackage`, `GxpPackage`, `EpitopeBinningPackage`, `ExtendedPackage`, `ConcentrationAnalysisPackage` and `MachineLearning`. The feature lists have the same problem. They use values such as `DiscoveryStudy`, `ManualStudyRuns`, `SaveMethodRun`, `ContinueMethodRun`, `BinningStudy`, the extended concentration series values, the concentration and affinity analysis values, and the `ControlActionFeature` entries. None of these are members of the current feature enums.

One option is to add the old names back to the enums as aliases. I won't do that. The enums are shared beyond the control app, and aliases would keep features in the table that nothing in this version uses. I'll rename each constant to its current counterpart and map features only where a real equivalent exists. `BaseFeatureValue.Base` and `MethodBuilderFeatureValue.Base` replace the two old base entries. `EpitopeBinningSetup` replaces `BinningStudy`. The study-run, navigation and maintenance entries go away because they have no equivalent. I still need to check whether `ControlActionFeature` is referenced anywhere else, and drop its import if it becomes unused.

The Extended and Concentration Analysis definitions end up with only their own `LicenseFeature`. I'll update the Extended doc comment so it says plainly that this version has no extended concentration series features. It should no longer suggest the licence unlocks them. The GxP comment still names Integrity, so it needs rewording to match the renamed licence.

Machine learning is the subtle case. It builds the Extended definition and copies every non-`LicenseFeature` entry from it. With Extended now empty apart from its licence feature, machine learning contributes only its own `LicenseFeature` plus `CollectLogs`. I'll keep the composition anyway. It costs nothing, and if Extended gains method-builder features later they will flow through without another edit. The comment there refers to the KineticsAnalysis licence being hidden, so it should name `ExtendedPackage` instead.

Around this class, `ShellFactory.CreateFeatureManager` feeds the mapper from the checked-out licences, and that call probably needs adjusting to the current `SolratoLicense` shape at the same time. Other spots in the control shell refer to renamed members too. Examples are instrument types, `ClientType`, service mode levels and connection states, and those files need the same alignment before the project builds. The definitions for the licences between Epitope Binning and Extended still need a look to confirm that their constants and features already use current names.

A test should pin the table through the public entry point, `ShellFactory.CreateFeatureManager`, rather than through the private builders. It should cover four cases. `EpitopeBinningPackage` makes `EpitopeBinningSetup` available. `BasePackage` makes `MethodBuilderFeatureValue.Base` available. `BasePackage` does not make `EpitopeBinningSetup` available. `GxpPackage` does not make `Base` available. Together these cover a positive grant, a licence granting too much, and a licence that should unlock nothing beyond itself, which is enough to catch a mis-renamed constant or a feature left under the wrong licence.